The utility file carries its own private helper for joining two byte arrays, used only by the XOR routine that derives a SHA hash block per key-length chunk. Part of a broader shared-code cleanup, it should go, without changing the routine's output at all.

The XOR routine walks the data byte by byte. At every multiple of key.Length it hashes the key followed by BitConverter.GetBytes(i / key.Length), then XORs each byte with the matching byte of that hash block. The only thing the private Combine does is copy a and then b into a fresh array. LINQ's Concat followed by ToArray gives the same bytes in the same order. So I can inline that at the one call site, delete Combine and add using System.Linq. I will check the rest of the file for any other caller of Combine first, since it is private.

Allocation grows past one array per block, since Concat and ToArray go through an enumerator and a growing buffer. That happens once every key.Length bytes, so the small LINQ overhead does not matter. A test should pin the output byte for byte against the current behaviour. It should cover data shorter than the key, data whose length is not a multiple of key.Length, exact multiples, and empty data.